The synchronous saves in the section and node sort-order repair code pass their "skip validation" flag to the context's `SaveChanges` by parameter name. That call needs to keep compiling and keep skipping validation as the context's save method signature is reworked, without changing how sorting behaves.

Both repair passes, the one over sections and the one over nodes, end by calling `context.SaveChanges(doValidate: false)` synchronously and then return the processed count, `sectionsCount` or `nodesCount`. That count tells the caller whether to repeat. The comments warn that async saving breaks sort-order and causes endless repeats, so the call has to stay synchronous. The named argument ties these call sites to the parameter name `doValidate`. The context's save overload is probably being reworked in other files, so that name may no longer exist. I could switch to whatever the new name is, but passing `false` positionally removes the dependence on the name altogether.

The risk with a positional `false` is overload resolution. If the context inherits an EF-style `SaveChanges(bool acceptAllChangesOnSuccess)`, or the custom overload changes shape, `false` could silently bind to the wrong parameter. I still need to check which overload these calls resolve to. A test should confirm three things: both passes save with validation skipped, they return the correct counts, and the repeat loop terminates with the expected sort-order.